The work-time and error-message pop-ups misbehave after they have been opened more than once. Each opening adds another set of click handlers to the pop-up buttons ("btnWorkTimeStart", "btnWorkTimeStop", "btnInfoDialogOk"). One later click then runs the close logic several times and calls callbacks from earlier openings too. A single click should close the pop-up once and report the result only to the caller that opened it this time, however often the dialog has been shown.

Today OpenWorkTimePopUpDialog subscribes fresh anonymous delegates to the start and stop buttons on every call. Each delegate captures that call's action. The error pop-up does the same for its OK button. The buttons belong to the long-lived hiddenMenuWorkTime and hiddenMenu controls, so these subscriptions build up. After n openings, one click runs CloseWorkTimePopUpDialog n times. That ends in action(status) once per opening, including stale callbacks from callers that have already been answered.

Removing the old handlers with -= would mean keeping the delegate instances, because the current ones are anonymous. I would rather attach the handlers once and have them read the current callback from a field. I am adding m_WorkTimeAction and m_ErrorMessageAction. The handlers pass the field instead of a captured parameter. Each open stores the new action in the field. A null field serves as the "not yet attached" marker, so attaching is skipped once a callback has been stored. That makes it worth checking that callers never pass a null action, because a null would make the next open attach a second set. The animation start and the error text assignment stay as they are.

A test should open each pop-up twice with two different callbacks, then click each button once. It should assert that only the second callback runs, exactly once. For the work-time pop-up it should also check that the status is true for start and false for stop. Other pop-ups that wire handlers inside an open method should be checked for the same buildup.